Tests that simulate a later app start have to remember to follow every Restart() with a separate call that clears the save classes' cached JSON text, and one long-drift test wraps its frame-time change in try/finally so the coarse step does not leak into later tests. Restart should reproduce a fresh process on its own, and per-test engine settings should not need manual restoring.

Today a test that checks what a later start reads calls Restart() and then MansionScene.FreshStatics(), which uses reflection to blank the static _jsonText field on every BaseSaveData subclass. Restart only drops the reference singletons, so without that second call the cached string would hand the previous saves back to the next read. MansionScene.Build also calls FreshStatics so each test starts clean. The requirement is easy to forget, and forgetting it gives a test that passes on stale data instead of data read back from PlayerPrefs. The clouds test has the same pattern: it sets Engine.FrameTime to 0.5f and restores 1f/60f in a finally block, because a coarse step left behind would distort whatever runs next.

I would rather the shared GameTest harness own both resets, so no test can skip them. Restart should clear the cached save statics itself, and each test should begin at the default frame time. With that in place I drop the FreshStatics calls after Restart here and in the build tests, and remove the try/finally. The plain reset of FrameTime after the cloud assertions stays as tidiness, but it no longer protects other tests if an assertion fails first, so the harness-level reset must actually exist. I still need to confirm that nothing else calls FreshStatics. The tests that save, Restart, and read back, such as the room UpdateTime check and the tool bag count, should keep asserting the reloaded values, which shows the cache really is cleared.